The world-update code in the World class is hard to follow. Several locals have meaningless names such as num, num2, num3 and queuedAbilityUse2. The observer/developer speed reset checks two key bindings by bare numeric index (69 and 70), so a reader cannot tell which keys are meant. I want this code to read clearly: variable names should say what they hold, and the key checks should name the fast-forward bindings they refer to. Behaviour must stay exactly the same. This matters because the month-advance loop and the news-ticker scrolling are easy to break when nobody can tell what each value means.

Three blocks are hard to read. In the solar-time step, the month total before advancing is stored in solarMonths. The amount added is num, which is gameDeltaTime divided by 20, and it is also taken off RemainingMonthsToSuperFastForwardAfterContract. Then num2 starts at the floor of the old month total and counts up to the floor of the new one, calling DoWorldMonthLogic for each month passed. In the speed-reset block, num3 is the target speed of 1. The block queues a ChangeSimulationSpeed ability only when the current speed differs from 1, is above 0, neither ActiveKeyBinds[69] nor ActiveKeyBinds[70] is active, no mouse button is held, and no ability use is already queued. In the ticker code, num is a running x position, first for dropping items that have scrolled off the left edge and then for finding out-of-date items still off the right edge.

Nothing here is broken. The trouble is that the names hide the meaning. solarMonths sits right beside Instance.SolarMonths but holds the old value, so it is easy to mix the two up. num, num2 and num3 carry no meaning at all. The numeric indices 69 and 70 are the worst, because a later renumbering of the key-binding enum would quietly point them at other keys.

I will rename the locals to match their roles. solarMonths becomes previousSolarMonths, num becomes monthsAdvanced, num2 becomes month, num3 becomes normalSpeed, queuedAbilityUse2 becomes speedChange, and the ticker's num becomes itemXOffset. For the indices I will cast the KeyBind members to int. I am fairly sure 69 and 70 are FastForward_SolarMap_UKB1 and SuperFastForward_SolarMap_UKB1, which fits the fact that holding the fast-forward keys should stop the reset. I still need to check in the KeyBind enum that those members really have the values 69 and 70 before relying on the names. I could add named constants or a helper for the "fast-forward held" test, but that adds more than this needs. Casting the enum keeps the check inline and still follows the enum if it is renumbered.

Behaviour must stay the same, so I keep every expression the same apart from identifiers. The month loop must still use a strict less-than between the floored old and new totals, so going from 2.9 to 4.1 still runs months 2 and 3, and a step that crosses no boundary still runs nothing. The clamp that sets RemainingMonthsToSuperFastForwardAfterContract back to 0 when it reaches 0 or below stays. The speed check keeps its two guards: a speed equal to 1 is left alone, and so is a speed of 0 or below. In the ticker, the left-edge loop still adds each dropped item's width plus 100 and resets the offset to 0 when the list empties. The right-edge pass still steps its index back after a removal, so the item that shifts into that index is checked too.

No other file should need to change. The new names are locals, so nothing outside these methods sees them. The KeyBind members already exist, since I am only referring to them. The one thing to confirm is that the KeyBind enum is reachable from this file without a new using directive.

A test should pin the month loop down. Advancing from 2.9 to 4.1 should call DoWorldMonthLogic with exactly 2 and then 3. A step inside one month should call it not at all. It should also check that the remaining super-fast-forward months are reduced by the same amount and clamped at 0. For the speed reset, one test should show that holding either fast-forward binding stops the ChangeSimulationSpeed queue, and another that releasing both allows it when the speed is not 1. That second test is the real guard that the enum values match the old indices. For the ticker, offset -260 with a first item 250 wide should give 90.